The doc comments on the fight unit classes talk about hidden units being reused and say whether Awake resets them. Readers take that as settled behaviour when it isn't. The comments should describe only what each method does.

Awake in FightUnit17 disables the broken parts and enables the engine flames. Its summary says this happens "so a reused unit always starts intact". ActiveFalse's summary warns that Awake will not run again to reset breakPart and lastFire. These two comments pull in opposite directions. Awake only runs once, so it cannot make a re-shown unit intact. The ActiveFalse note also implies a reuse path that nothing here shows. Similar remarks appear in FightUnit81, FightUnit89 and FightUnit11, covering a later Stand or Move reusing the object, Awake turning the animators back on, and flames staying disabled on reuse.

I'm not changing behaviour, only cutting the comments back to what the code plainly does. Awake still starts the unit intact with burning engines. ActiveFalse still hides rather than destroys. The death code still switches the flame animators off. Whether any code re-shows a hidden unit still needs a separate look. Nothing here needs a test.